The comment in the ReinforcementData loading code says the non-string reinforcement fields are restored from integers, but some, like MeshCover, are read as doubles. Please correct the comment so readers aren't misled about how these fields are parsed.

In the ReinforcementData block, MeshType and ConcreteGrade are restored from string text. The rest are read through typed helpers. ReinforcementType and MeshLayer come from GetIntValue, but MeshCover comes from GetDoubleValue. So the comment's claim that these fields are restored from integers is wrong for at least MeshCover, and probably for other measurement fields further down the block. Someone trusting the comment might treat a cover value as whole-number-only, or "fix" the read to use GetIntValue and silently truncate fractional values.

The simplest accurate fix is to say these fields are restored from numbers. That covers both the integer enum casts and the double measurements. Listing each field's type in the comment would go stale as fields are added. Nothing in the loading behaviour changes, so no new test is needed. Any existing round-trip test should still show that MeshCover keeps its fractional part after reload.